When the app starts, only the conditioning module gets a guaranteed storage folder. The cycle-time module's own-data folder setting may be empty or point to a folder that does not exist, so saving its data can fail. It should fall back to the user's program folder and exist on disk, the same way.

At startup, right after Bootstrapper.Run, the code reads "Folder.EigeneKunststoffe.Konditionierung" from UserSettingsProvider. If the value is empty or whitespace, it writes the directory of UserSettingsFilePath into it; either way, it then calls Directory.CreateDirectory on the setting's value. The cycle-time module's "Folder.OwnData" setting gets none of this. If it was never set, or its folder is missing, whatever reads it probably ends up with an empty path or a directory that doesn't exist. That matters more now that project saving gets a real file path from CurrentProjectFilePath.

I could copy the three statements for the second key, but I'd rather loop over both setting names so they can't drift apart, and adjust the comment. Directory.CreateDirectory is harmless when the folder already exists, and a value the user has already set is left untouched. A test should pin down three things for each key: an empty or whitespace value becomes the settings-file directory, an existing value is kept, and the folder exists after startup.